The word list code no longer builds cleanly. The bare name of the German–Thai dataset type now probably resolves to more than one candidate, so declarations, loops over its rows and the return types of the dataset-building functions become ambiguous. Code that reads a word's text by calling the Word object directly with an empty string also needs to say what it reads. I want this file to compile unambiguously again, with unchanged behaviour in prefix indexing, lookup of a new word's position, and dataset loading and building, so that the dictionary keeps loading and saving its word lists.

Right now the class keeps a field `ds` typed as plain `dsGermanThai`. `prepareAfterDeserialize` walks `ds.Tables(0).Rows` as `dsGermanThai.aRow`. `makeWordListDataSet` and `makeWordListDataSetMyThai` both create a new `dsGermanThai` and return it. Word text is read in two places, `getNewWordIndex` and the prefix loop that fills `wordFirstParts`, and both do it with `w("")`, which calls the Word object directly. It then upper-cases the result or takes its length and substrings.

The common thread in the sibling edits is name resolution. Elsewhere `Word` becomes `TortaBex.Word` or `ET.Word`, and `MessageBox` becomes `Windows.Forms.MessageBox`. Bare names that used to resolve to one type probably now meet a second candidate through some import or reference. I still need to check which one. For the dataset I qualify the name as `TortaBex.dsGermanThai` wherever it is used: the field, the row type in the deserialize loop, the two `New` expressions and the two return types. That pins each use to the intended generated dataset.

For the text access I call `w.text("")` explicitly rather than relying on the object being callable. `w("")` only works through an implicit default member. Naming the member removes that dependence and makes the intent readable. I am assuming `text` with an empty argument is the member that `w("")` resolved to, and I need to confirm that on Word before changing these calls. Otherwise prefix keys and the uppercase comparison in `getNewWordIndex` would silently change. I could add an `Imports` alias instead of fully qualifying each use, but an alias hides which namespace is meant, and explicit qualification matches what the other files do.

Edge cases stay as they are. A word shorter than a level still gets no key at that level, because the `Length > i` test is unchanged. An existing key still keeps its earlier index. A start index of -1 still falls back to 0. Rows whose `t` column is empty still get no Thai translation. The callers that consume the returned dataset probably declare their own variables with the bare type name, so they may need the same qualification. The new `deserializeData` in the generator calls `prepareAfterDeserialize` through the data interface, and its signature here is unchanged.

A test should build a small word list with words of lengths 1 to LEVELS+1, run `recalcWordFirstParts`, and check that the first index for each prefix matches what it was before. It should check that `getNewWordIndex` places a new word at the same position. It should also round-trip the list through `makeWordListDataSet` and `prepareAfterDeserialize`, with and without translations, and compare the word lists.